The log reader in the settings tool puts values under the wrong fields. What it treats as the status is really the request qualifier. What it treats as the IP address is really the inbound payload. The real status and IP columns end up in placeholders with unclear names, such as eqs, rqs, field14, field15, field18 and finalstatus. As a result, anyone reviewing transactions sees misleading status and IP values. Each value should come from the column that actually holds it, and the names should describe that content so the mapping is easy to check.

The reader loop pulls 22 positional values from rdr into local strings, one per index. Several of these do not match what the columns hold. Index 3 goes into status, but it holds the request qualifier. Index 13 goes into ip, but it is the inbound payload. The real status sits at index 6, and the real IP at index 15. Indices 5, 14, 18 and 21 are response qualifier, outbound payload, MVI payload and ESR payload. They currently land in eqs, field14, field18 and finalstatus, names that hide what they are. So anything downstream that shows status or ip is showing the wrong data.

I want the variable names to describe the data and each one to read from the right index. Reordering the columns in the query would also work, but every other reader of that result set would then need to agree. Changing the local mapping keeps the fix in one place. I also prefer to keep status and ip as the names for the real status and IP values. Downstream code that already uses those names then shows correct data without any edits to it.

The names eqs, rqs, field14, field15, field18 and finalstatus go away. Any later code in this method that reads them, probably when building the displayed row, has to move to the new names. It should be checked carefully so the order of the output columns matches the new meaning. The step that trims timing columns to 8 characters should still apply only to requestTime, responsetime, exetime, mvitime and esrtime. It must not touch the payload fields.

The try/catch keeps whatever was read before a short row throws, per the comment about rows with fewer than 22 columns. Moving ip from index 13 to 15 means a row that ends before index 15 now leaves ip empty. Before, it got a value, though that value was wrong. Likewise status now needs at least seven columns. A test should feed a reader row with a distinct value in each of the 22 positions. It should check that status, ip, both qualifiers and the four payload fields each get their own column. A second case should use a truncated row and confirm the later fields stay empty.